When the first-page record is saved, the check that operation dates fall between admission and discharge goes wrong in two ways. An operation row with no date makes the check throw. An operation on the discharge day is rejected if it has a time of day. Blank dates should pass, and the comparison should be by calendar day.

The loop over m_dtbOperationDetail already skips Detached and Deleted rows. It then calls Convert.ToDateTime on column 1 for every other row, so a DBNull there throws and the save fails. It also compares the full timestamp with dtmInHjalririaDate and dtmOutHjalririaDate. These are probably date-only values, so an operation at, say, 14:00 on the discharge day lands after midnight of that date and is wrongly rejected. I plan to add DBNull on column 1 to the skip condition. The save gives such rows the current time, so they need no range check here. I will also compare dtmOpDate.Date against both bounds.

The other validation loop over the same table needs the same null filter and .Date comparison, so the two stay consistent. I should still confirm whether the bounds themselves carry a time part.

Tests should cover:
- a row with a null date, which must not throw
- an operation on the discharge day with a time, which must pass
- a date one day after discharge, which must still show the message
- a deleted row, which must still be skipped